Each call that registers a device address for certificate acceptance searches the whole list of known hosts and parses the address while holding the shared lock. As more devices are registered, this gets slower. Registration should stay cheap and hold the lock only briefly, with unchanged behaviour.

Today `SetCertificatePolicy` takes the lock on `deviceHosts` and then, inside it, parses `serviceAddress` into a `System.Uri` to get the host. It calls `Contains` on a `List<string>`, which is a linear scan, and adds the host only if it is missing. Parsing the URI does not touch shared state, so it has no reason to be inside the lock. The list plus its explicit duplicate check is really a set. I'll switch the field to a `HashSet<string>`, whose `Add` ignores duplicates on its own, and move the host extraction ahead of the lock.

A malformed address still throws from the `Uri` constructor, now before the lock is taken rather than inside it. The caller sees the same result either way. The default string comparer is ordinal, the same as `List.Contains`, so matching does not change. I still need to check that `AcceptDeviceCertificate`, which probably reads `deviceHosts`, uses only members that `HashSet` also has and reads it under the same lock. A test should confirm two things: registering the same address twice keeps one entry, and hosts from different addresses are all recognised.